The shop's ball and background skin lists have scroll content far taller than their items, because the height is multiplied by the item width. Each list's content should be exactly as tall as its rows of three items, 190 each and 10 apart, so scrolling stops at the last row.

In ShopUIView, both InitBallContent and InitBgContent compute k as the ceiling of the skin count over three and j as k * item_width + (k - 1) * item_height. That j is already the height of the rows. The sizeDelta is then set to item_width * j, so the content is roughly 190 times too tall. The comment above the ball code even describes that product as intended. The fix is to set the height to j in both places and rewrite the comment so it matches. I keep j's formula as it is. The naming is unclear: item_height acts as the gap between rows, not as an item's height, but renaming it isn't needed here.

A test should pin the exact height at a count that isn't a multiple of three, so the rounding up is covered. Seven skins give three rows: 3*190 + 2*10 = 590. I add four ball and four background skins to the saved data and save it. That probably brings a fresh start's lists to seven each. Then I restart, open the shop, and check that the ball Content height is 590. After switching to the background tab, I check the same height there.